Ticket list lines in the documented "*TE  1 TEST/TEST …" form, with spaces between "*TE" and the position, make the chunk parser fail instead of reading the position, passenger name and ticket number. The compact ">*TE002 SMITH/EMMA …" form works today and must keep working. Both forms need to give the same three fields.

Today the position is read as characters 4 to 6 of the first space-separated token. That assumes something like ">*TE002", where one character comes before "*TE" and three digits follow it. In the form given in the code's own example comment, the first token is just "*TE". Substring(4, 3) on a three-character string throws, so the documented input cannot be parsed. Changing the fixed offsets would only fit one layout. Instead I take whatever follows "*TE" inside the first token. If that is empty, I skip the empty tokens that runs of spaces produce and use the next non-empty token as the position. Name and TktNumber then come from the following non-empty tokens with the same skip loops, so a missing one still stays null. This still assumes the first token contains "*TE". If it does not, for example when the chunk starts with a space, the IndexOf result is off, and I should check whether that case can reach this code. A test should cover both "*TE  1 TEST/TEST …" and ">*TE002 SMITH/EMMA …" and check all three fields of each.